Disposing the main window's desktop header is fragile. The logo cleanup looks the logo up through the window's field only at disposal time. If that field has been cleared or points at another box by then, closing can throw, or it can free the wrong bitmap. The logo loaded for a box should be the one released with it.

Right now the desktop header builds desktopLogo as a PictureBox whose Image comes from Brand.LoadLogo(). Since PictureBox does not dispose its Image, a Disposed handler frees it by evaluating desktopLogo.Image when the event fires. That expression reads the MainWindow field, not the box that raised the event. If the field has been set to null or reassigned by the time disposal runs, the handler either dereferences null or disposes a bitmap that belongs to a different, still-live box. Whether teardown or a rebuild of the desktop view actually touches the field still needs a look, but the handler should not depend on it.

I'll capture the loaded image in a local right after the box is created and have the handler dispose that local. This ties the bitmap's lifetime to the box that owns it, with no field lookup. The cleanup also no longer fails if Image is set to null after the box is created. Tests should open both the installer and app windows, check that the PictureBox has a non-null Image, and close each window without an exception. The hide-to-tray path must still leave the window undisposed until it is really closed.